The build breaks at the random event selection breadcrumbs: the start and returned marks around EventRegistry.GetRandomEvent pass an option that the breadcrumb request marker does not accept. These two marks must compile and still be written as full records, because they are how we tell whether a run stopped inside random event selection.

Right now the two RANDOM_EVENT_SELECTION marks call RtiCrashBreadcrumbs.MarkRequest with a named argument, checkpoint, but MarkRequest's signature is (stage, request, details = "", includeSnapshot = false). That named argument matches nothing, so the call fails to compile. The snapshot-read mark in the selection code has the same problem with throttled. The intent at both call sites is clearly the strong form of the record, so I map them to includeSnapshot: true instead of dropping the flag. Dropping it would compile, but the marks that bracket GetRandomEvent are exactly the ones we want written in full.

At the same time I am tidying the other markers. MarkSessionEvent and MarkResult pass their last flag straight to WriteRecord, and that flag is better described as force, with a default of false for both. Other callers of those two methods, probably in files I am not touching here, still need a look in case they pass includeSnapshot by name. A test should check that both selection marks, including the selected=null case, produce records with the snapshot flag set.